One playback-state test currently checks two separate things: clamping a seek past the clip's end, and seeking with playback on. It should be split so each behaviour has its own test. Then a failure points to one cause, and setup needed by one scenario does not leak into the other.

Right now one test does several things in order. It builds a TestScene and a live Api, sends UIEvent_NewProjectLoaded, and adds a "Wave" clip. It then checks that a PUT of playbackTimeInMS 99999 clamps selectedFrame to first.durationInFrames. Only after that does it send a seek to 500 with isPlaying true and expect frames past 15 with Playing still set. Because the second scenario starts from wherever the first one left the player, a failure in the play-after-seek part is hard to trace.

I'll end the clamp test after its own assertion and move the seek-with-play scenario into its own test, SeekWithPlayKeepsPlaying. The project-loaded event belongs to that new test, so I'll take it out of the clamp test. The new test also calls Animate(scene) so there are frames to play through. That helper probably sets up keyframes, but I need to check it gives more than 15 frames. The new test should pin down the 202 response, selectedFrame moving past 15, and Playing staying true.